The command classes in Beaver.Commands, this auxiliary-line command among them, reach the main application window through an identifier named `eg`. They use it for status-bar text, string lookups, the active child window used as the dialog owner, context menus, undo and the NC tree. The name says nothing about what the object is, and it does not match how the rest of the command code names its members. Every command should refer to the MDI parent window through one consistently named member, so the code reads plainly and is easier to maintain. Behaviour must not change.

Today this command's `ShowCurrendStatus` sets the function text with an F4-on or F4-off suffix, chosen by `CmdCreateObj2D.mbShowDlg`. It then sets the to-do text, adding `mTextStepExt` in parentheses only when that text is non-null and non-empty. The parameter-dialog path builds an `AuxLineParaDlg` with the length in cm (`len * mGraphic.mMasure * 100`) and shows it over the active child. All of this goes through `eg`, an opaque name for what is really the MDI parent. The sibling commands already hold `mChildView` and `mGraphic` under `m`-prefixed names, so `mMdiParent` fits that pattern. Which of the two names the base command class declares, and whether `eg` keeps existing afterwards, still needs a look.

The fix is a pure rename at every use site. I replace `eg` with `mMdiParent` for `SetStatusBarText_Function`, `SetStatusBarText_ToDo`, `StrMan.FindStringByKey` and `ActiveChild` here. The other commands need the same treatment for `ContextMenuStrip`, `AddUndo`, the menu item texts and `NcTree`. I could add a second alias field beside `eg`, but two names for one object would make the inconsistency worse. So every file that touches `eg` has to switch in the same step, or the build breaks.

Nothing else changes: the conditions, the string keys ("F4-on", "F4-off", "Laenge", "Angles"), the ×100 scaling, the `SPT_CM_05` measure type and the `FinishCommand(1)` handling on OK all stay the same. A compile of the whole solution is the main check. After that, a quick manual pass that the status bar and the length/angle dialog still behave as before confirms the rename kept behaviour intact.